Two field names in the ARK server module's process-management class say the wrong thing. The dictionary that maps each supported OS to the ShooterGameServer executable path is named as if it belonged to a Source dedicated server. The field holding the RCON password is called "random" even though it uses the configured ServerAdminPassword whenever one is set. Anyone reading the connection, install-check or startup code is misled about what these values are. I want the names to match what the fields actually hold, with no change in behaviour.

Right now the class keeps a dictionary named SRCDSAppPath, keyed by SupportedOS. It holds the relative path to ShooterGameServer.exe on Windows and ShooterGameServer on Linux. IsGameServerInstalled and SetupProcess both combine it with the SteamCMD path and the app ID. The first uses the result to check that the file exists. The second uses it to work out the working directory. There is also a string field, RandomRCONPassword. SetupProcess fills it with GenerateRandomPassword() only when ARKConfig.Server.ServerAdminPassword is null or whitespace, and otherwise with the configured admin password. That value then goes into the ServerAdminPassword startup argument, is passed to rcon.Connect, and is sent with "enablecheats".

Both names are misleading. "SRCDS" refers to Source engine dedicated servers, and nothing in this dictionary relates to them. It is simply the ARK server executable per OS, so I'll call it ServerExecutablePath. The password field is random only in the fallback case. When an admin sets a password, the field holds exactly that password, and a reader of the connect code could wrongly assume a throwaway value is in use. RCONPassword describes what it is in both cases.

I'm doing this as a plain rename, not a restructure. I could split the password into a configured value and a separate generated value, or resolve it lazily. Either would change when and how the password is decided. The current ternary in SetupProcess already expresses the choice clearly, and the field only needs to carry the result to the RCON code later in the startup flow. Keeping one field with one honest name is the smallest change that fixes the confusion. The dictionary stays a readonly per-OS map with the same two entries and paths.

The usages to update are all in this class. The dictionary is used in IsGameServerInstalled and SetupProcess. The password is used in the assignment in SetupProcess, the startup-argument string, the rcon.Connect call and the enablecheats command. Both members are private, so nothing outside the class should refer to them. Still, I'll search the project for the old identifiers in case something touches them through reflection or logging text. No user-facing config keys change, because ServerAdminPassword and the other ARKConfig properties keep their names.

Behaviour must not change, so tests should cover the existing contract. One test: when ServerAdminPassword is set, the startup arguments contain ServerAdminPassword= with that exact value, and the same value reaches rcon.Connect. Another: when it is blank or whitespace, a generated password is used consistently in both places. A third: IsGameServerInstalled still resolves to the correct per-OS executable path under SteamCMDPath and the app ID. Beyond that, a clean compile is the main check that every reference was updated.